The service implementations are cluttered with pointless local aliases: a JSON response gets copied into a second variable only to be read inside a lambda, and one Task.Run result gets stored but is never used. Strip this noise so the methods read directly, without changing what they return or throw.

In the statements service, the GS branch awaits Task.Run and assigns the result to resSimple. The comment above it already says list is filled inside the lambda and resSimple is never read afterwards, so awaiting without keeping the value is enough. Further down, result is copied into doc only so the lambda can call SelectToken("document"). The lambda can capture result directly. A missing "document" property still throws at the same point. The same alias pattern appears in the contract, referral, attestation, coordonnée and GED services, so I clean those up together for consistency. The redundant JToken casts in the authentication and attestation code go as well, since JObject already exposes SelectToken.

These changes are purely mechanical. One check matters: capturing result or json instead of the alias must not change which object the lambda sees. That holds only if the original variable is not reassigned before the awaited Task.Run finishes. It probably is not, but I still need to confirm it at each site. Some lambdas that map the responses already carry behavioural comments, and I leave those as they are.

No new test is strictly required. Existing tests, or a quick check, should confirm the following behaviour is unchanged. The statement list is still populated. A missing "document" property still throws. A missing "data" token still throws for the contract, attestation and avis d'échéance lists, and still gives an empty list for the carte TP and coordonnée lists.